When a train control is switched to forward, moved, and then refused a reversal because reversal protection is on, its OnChanged event reports more than what actually changed. Listeners should hear only the forward direction choice and the speed change, not stray reports from the radio button being unchecked.

The CheckedChanged handler for the F and R radio buttons runs for both buttons whenever the selection moves. One is being checked and the other unchecked. Today the handler only bails out on externalblock or blocked, so the button losing its check also goes through the choosing logic. That probably raises OnChanged a second time. A refused reversal, where the control puts F back, makes the same thing happen again. The direction stays forward and F stays checked, which the test already asserts, but subscribers get noise. I don't want more block flags. The plain rule is that only the sender whose Checked is true makes a choice, so I return early when the sender is unchecked, before internalblock is set.

The test subscribes to OnChanged and records what and direction for each call. It clicks F, makes the train move, and clicks R while ProtectReversal is on. Then it asserts that the list is exactly "direction forward" followed by "speed forward". Nothing from the refused R click or from any unchecking may appear. The later part, with protection turned off, still needs R to reverse normally.